The product sales lookup compares the result of DatasetIsEmpty against member names that the TrueFalseErrorType enum does not define, so the project fails to build. The check should use the enum's real values, so that an empty result is skipped and a filled one read as before.

DatasetIsEmpty returns a DBConnector.TrueFalseErrorType. That enum only has True, False and Error, answering the question "is the dataset empty?". In clsProductSales the Select Case tests Empty and NotEmpty, names that probably do not exist on the enum, so the compiler rejects it. Other classes have drifted the same way, with invented names such as Success, Full, Not_Empty, NoError, TrueExpression and DBConst.enuDataState. So this is one fix applied across the project, not a local slip.

I map Empty to True and NotEmpty to False. That keeps the behaviour: an empty result does nothing, Error calls Err_Handler, and a filled result reads the first row of the table, with Val turning a NULL sum into 0. I leave the enum as it is rather than adding aliases, because the call sites should agree on one name for each value. It is easy to invert the mapping here, so a test should show that a grouped row reaches the row-reading branch and that an empty dataset does not.